On the project general page, photo uploads and document deletes use the stored document path directly on disk. Where the stored path is not the form the web server can reach on disk, the photo folder check and creation, the same-name check, the save and the delete can miss the real location. Collisions can then go unnoticed, photos end up somewhere other than intended, and deleted documents leave their files behind. These operations should act on the same real files that the page's folder tree and the rest of the document handling use, while the database keeps recording the stored path.

Today the photo upload builds strSubFolder from Document.DocumentPath plus "/Project_Photos\" and the project id. It then calls Directory.Exists, CreateDirectory, File.Exists in the rename loop, and uploadPhoto.SaveAs on that string as is. The delete path also calls File.Exists and File.Delete on StrFilePath unchanged when DocType is "Both". Elsewhere the project already passes stored paths through TimeLockRegLic.ff_LocalPath before touching the disk, for example the DirectoryInfo in DocumentsTemplate. So these calls on this page are probably the ones left working on the stored form rather than the form the server can reach.

The fix is to wrap only the actual file system calls in ff_LocalPath. I don't want to change strSubFolder itself, because Document.gf_SaveDocument records it and the file path in the database. Those records should stay in the stored form, the same as for other documents. For the same reason fp_IsInDocumentFolder keeps getting the raw StrFilePath: it compares against the document folder as stored, and only the Exists and Delete that follow need the mapped path. Mapping once into a local variable would also work. But calling ff_LocalPath at each use keeps the stored and on-disk names clearly apart, and it matches how the sibling methods on this page (the tree building in FillChildNodes and fill_SubChildNodes) are being changed.

The rename loop matters most. If File.Exists checks an unmapped path while SaveAs writes to the mapped one, a same-named photo is never detected and SaveAs could overwrite the existing photo. The existence check and the save have to go through the same mapping. The folder creation also has to be mapped, or SaveAs could fail because the real folder was never made. I'm leaving the odd mix of "/" and "\" separators as it is. Whether ff_LocalPath handles both cleanly still needs a look.

A test should use a stored document path that differs from the local path. It should upload a photo to a project with no photos folder and check that the folder and file appear at the local location. It should upload the same name again and expect a renamed file plus the message. It should delete a "Both" document and confirm the file is gone while the database rows hold the stored paths.